The text console that drives the game can click buttons, but it cannot move a slider, flip a toggle or pick a dropdown entry. So the settings menu cannot be driven by hand the way a player would use it, and the menu test changes those controls behind the console's back. I want a console command that sets a named control's value as a player's hand would. I also want `show` to report the audio and screen state so the effects can be seen.

Today the console's "click" command looks up a button by name and invokes onClick, and that is all it does with widgets. The settings test in MenuTests writes bgm.value, sfx.value, Toggle.isOn and TMP_Dropdown.value directly. That skips the console's own lookup and the Engine.Run(0) tick that follows a click. I'll add a "set <name> <number>" command. It finds an active Slider, TMP_Dropdown or Toggle of that name, using the same active-object lookup that "click" now shares. It assigns the value, casting to int for dropdowns and treating nonzero as on for toggles, so onValueChanged fires as it would from input. Then it runs one frame. If nothing matches, it prints "no active control <name>", the same way a missing button is reported.

The menu test then goes through Do("set …") for every control. To make the results visible from the console, "show" will print screen size, fullscreen and the two mixer volumes, and it will tag each control with its value. The start test's first line therefore becomes a prefix check. It also needs a case for an unknown control name.